In the table tree, if a table or view starts out excluded from the model and is then included from its context menu, its node ends up with duplicated or stale children. Re-including should leave exactly the generated-code node followed by the columns node.

When the Include menu item is unchecked and clicked, the handler sets `table.IncludeInModel` to true. It then calls `AppendCodeNodes` and `AppendColumnNodes` on `_tableNode` without clearing that node first. So whatever children the node already has stay there, and the new ones are appended after them. The test only exercised the first table, which was included and then toggled back, so the problem never showed up. An entity that is excluded when the tree is first built probably gets placeholder children, and these would linger.

I want to clear `_tableNode.Nodes` right before rebuilding. That is simpler and more robust than guessing which stale children to remove. In the test I will mark the second descriptor, the view, as excluded before binding the tree. I will then click its first context menu item and assert two things: `IncludeInModel` becomes true, and the node's children are exactly "CslaDBACode" and "Columns". I compare the whole child list with LINQ so that extra leftover nodes would fail the test.